Two local variable names in the preview drawing code do not match what they hold. The arrow tip in the orientation preview is called `or`, and the cylinder mesh in the bounding-column preview is called `boundingColumnBrep` even though it is a mesh, not a Brep. Rename both so the code reads truthfully, without changing what is drawn.

In the orientation preview, I compute the end point of the arrow as Position plus Orientation times 0.5 and store it in `or`. That name says nothing, and it reads like the logical operator. In the bounding-column preview, `Mesh.CreateFromCylinder(Value.BoundingColumn,12,12)` returns a Mesh, which I pass straight to `DrawMeshShaded`, but the variable is named `boundingColumnBrep`. Anyone reading that would expect a Brep and might reach for Brep APIs. I'll rename them `tip` and `boundingColumnMesh`, which the nearby comments already describe as the arrow tip and the column mesh.

Both are locals, so nothing outside their blocks refers to them. The only uses to update are the `Line` constructor and the `DrawMeshShaded` call. The arithmetic, segment counts, colour and alpha stay exactly as they are. A preview test would only need to confirm that the tip is still at (0,0.5,0) for a unit (0,1,0) orientation from the origin, and that the column still draws shaded in blue.